Split projectiles misbehave in two ways. A child fragment should travel its split item's configured range, but it ends up with the parent's range instead. And a pooled projectile that once served as a split child keeps whatever split on/off state its parent gave it, so when it is later fired fresh it may not split as its prefab is configured. Both should behave predictably.

In the split routine I assign `shootObjectBase.effectiveRange = splitSetting.range` and then call `Shoot` with `this.effectiveRange`. The existing comment already admits the problem: `Shoot` sets `effectiveRange` from its range argument, so the split range is overwritten with the parent's. Reordering the assignment after `Shoot` is one option, but passing `splitSetting.range` as the argument is simpler and lets `Shoot` do its usual work with the right value. I will keep the earlier assignment; it is harmless.

The second problem is pooling. `OnDisable` already clears `_currentSplitSettings` and `_currentSplitItemIndex` so a reused object starts a fresh chain from item 0. But a parent may write the child's `splitSettings.enable`, and that write stays on the pooled instance. I will capture the view's own flag in `Init`, which probably runs once per object since it fills the cached fields, store it in `_splitEnable`, and restore it in `OnDisable`. It must be read before anything can change it. The reflect path in the other file gets the same kind of cleanup: a fresh settings copy on each shot, with the parent writing the bounce counts after `Shoot`. Tests should check that a split child's `effectiveRange` equals its split item's range after `Shoot`. They should also check that a pooled child, after disable and re-fire as a top-level shot, has its prefab's split flag and starts splitting from item 0.